The confirmation-dialog helper in the main window view model names its button-label parameter inconsistently with other dialog code. I want a shorter, consistent name so callers, including the new update flow, read cleanly. Dialog behaviour must stay the same.

ShowConfirmationDialogAsync takes a title, a message, a button label defaulting to "Create", and an optional owner window. It builds a dialog shell 520 wide, puts that label on the default confirm button, and adds a Cancel button. The only problem is the label parameter's name, confirmButtonText. It is long and reads oddly at call sites that pass it by name, such as a prompt in the update work. I am renaming it to confirmText and changing its one use, where the confirm Button's Content is set.

The default, "Create", and all dialog behaviour stay as they are, so positional callers need no change. A named-argument rename still breaks any caller that writes confirmButtonText:, so I need to search the project for that spelling and update each one. A test would only need to show that the confirm button still displays the passed text and still falls back to "Create".